The social test that checks a score is reported exactly once counts the matching log lines and compares that count to 1. This is the kind of size check the xUnit analyzer warns about, and it fails with a bare number. I want the test to express "exactly one" directly, so the suite builds cleanly and a failure shows what was found.

In SocialTests the leaderboard test runs a click script, then counts how many times "Log: Reported score successfully" appears in the output. It asserts that with Assert.Equal(1, ...Count). That works, but it is the equality-on-size pattern the xUnit analyzer probably flags. On failure it also reports only "expected 1, actual 0 or 2". Assert.Single on the MatchCollection says "exactly one" outright. When it fails, it reports what the collection held.

I'm leaving the neighbouring Assert.Equal(2, ...Count) as it is, because there is no single-element helper for a count of two. The score extraction and the BestSavedLabel check also stay unchanged. The test's meaning does not change: a second successful report should still fail it. Other test files are being tidied at the same time. For example, the velocity-limiter test now leaves gravity on and adds Physics.gravity * Engine.FrameTime to the expected velocities. This file only needs the one assertion.